When pending operations that edit unloads (weight changes, moving an unload to a truckload) are executed, only farm info and transfers reach the controller. The controller's unload files keep the old data, so the next pull silently reverts the user's edits. Edited unloads should persist on the controller.

Right now ApplyOperationsAsync runs ExecutePendingOperations, then pushes farm info and transfers. If both succeed it clears the executed operations and fires FilesSynced. The unloads that those operations modified stay only in local master data. When the next pull from the controller happens, the stale controller unload file overwrites them, and the operations are already cleared, so nothing reapplies them. The fix is to capture which unload files changed, using _masterDataManager.Loads.UpdatedIndexes, and push those too. I take that list right after execution and before any pushing, then push with PushUnloadsToController. Pushing every unload file would cost more and would risk overwriting files that nothing touched. An empty list counts as success without a call. Since that push returns one result per file, all of them must report Success. Otherwise pending operations stay uncleared and FileSyncFailed fires. I still need to check that UpdatedIndexes is reset somewhere after a sync.

A test should edit an unload's weight and move it to another truckload, then execute. It then reads the controller's unloads001.bin and checks two things: the new weight (9000) is there, and every unload shares a single truckload id.